In the opening scene controller, the list of events fetched for the current turn sits in a local variable called simply `list`. The name says nothing about what the list holds. Give it a name that describes its contents, so the scenario and picture setup is easier to read. Behaviour must stay exactly the same.

At this point in OpeningController, the code calls getEventDataList with the current Turn from GameData and stores the result in a local called `list`. It checks that `0 < list.Count`. It then walks through each EventEntity and adds its Message to `scenarios` and its PictureId to `pictures`, building the two in the same order. The bare name `list` is the one thing here that doesn't describe its contents, while `scenarios` and `pictures` already do. I'll rename it to `eventList`, which fits the getEventDataList call and the EventEntity element type.

This is purely a rename. The count check, the loop and the index pairing of messages with pictures all stay as they are. The local is scoped to this method, so nothing else in the project refers to it. I only need to update the declaration, the Count check and the foreach source. A successful compile is enough to confirm it; no new test is called for.